The version-comparison code in the history comparison functions repeats the same clumsy two-statement pattern in four places. It grabs the first number from a dot-less version string into a throwaway local named `a`, appends ".0" on a second statement on the same line, and then parses it. This makes the comparison logic harder to read and maintain. The cleanup should remove these leftover scratch variables. Behaviour must stay exactly the same: "5" still compares as 5.0, "2019 Edition" as 2019.0, and a string with no number as 0.0.0.

In the installed/removed comparison branches, each dot-less version goes through the same steps. `Regex.Match(..., @"\d+").Value` takes the first run of digits into a local `a`, then `a += ".0"` runs as a separate statement on the same line, and then `Version.TryParse(a, out ...)` runs, falling back to `new Version("0.0.0")` when parsing fails. The pattern appears twice for installedApp and twice for removedApp. The variable `a` has no meaning beyond feeding TryParse, and it reads like debugging residue. The same kind of residue is being cleared out elsewhere in the view models: an unused `test` count, temporary `v` and `ss` variables, a redundant `.ToString()` on strings, and `Clear()` calls on freshly created lists.

I'm inlining the expression as `Version.TryParse(Regex.Match(x.Version, @"\d+").Value + ".0", out ...)` in all four spots. I considered pulling it into a shared helper, since the four copies are identical. But the surrounding branches (the `Contains(".")` check and the else paths) are also duplicated, and a helper would change the code's shape more than this tidy-up intends. Keeping it inline preserves the structure and the existing explanatory comment exactly.

The edge cases don't change. When there is no digit, `Match.Value` is the empty string, so the parse input is ".0". TryParse rejects that and the code falls back to 0.0.0. A pure number becomes "N.0" and parses. A digit run too large for an int fails TryParse and also falls back to 0.0.0. A test should pin down "5" → 5.0, "2019 Edition" → 2019.0, "abc" → 0.0.0, and the same outcomes for both installed and removed apps in both comparison directions.